When I touch a drawing, open the operations menu and pick a shape from the drawing palette, the shape should appear where I touched. Today the drawing touch is handled like a cell paste instead. Holding shift should keep the palette open so I can place several shapes in a row.

Right now the dot-it handler bails out only when the button is disabled. It then resolves a cell from OpMenu_MB, DD__Source or Selected_Cell, works out a row from it, and hands everything to DD__haveTargetDoPaste. When the touch was on a drawing there is no useful cell or row target, so picking a shape from the palette never creates that shape. I'm adding an early branch for doingDrawing. It takes the first active op from getActiveOp_list and dispatches it through a per-op shape constructor, using APP.DD__SavedRelativePt as the position. I'll call DD__Clear only when shift isn't held, so shift keeps the palette up.

Other things need fixing along with this. The saved point is in row coordinates, so when the top-most base is a MyDrawing it has to be offset by the drawing's location. The Poly 5/6 cases were also swapped, with 5 giving a hexagon and 6 a pentagon. Tests should pin down that each palette shape lands at the touch point inside the drawing. They should check that 5 sides gives a pentagon and 6 a hexagon. They should also check that shift leaves the palette open while a plain tap clears it, and that a non-shape op does nothing.